The push websocket has two problems. It always connects to the built-in base address, even when an api_host override is configured. On .NET (Core) it also fails to connect or close at all. Push should follow the configured host, and connecting and disconnecting should work on the new runtime.

Right now the websocket client builds its URL from BASE_URL and appends the shop parameters. It ignores DomainUtils.API_HOST, even though the REST and payment gateway addresses now honour that setting, so a deployment pointed at a custom host would still push from the default one. If api_host is set, I will derive the ws URL from it. Replacing the leading "http" gives "ws" for http and "wss" for https, and then I append "/ws". This assumes the value starts with "http". A host without a scheme would produce a broken URL, which probably needs a look. The query string is still appended afterwards as before.

The second problem is that WebSocketSharp's ConnectAsync and CloseAsync rely on delegate BeginInvoke, which .NET (Core) does not support. I will call the synchronous Connect and Close on the thread pool instead. Each lambda captures the current mWebSocket in a local, so a later reassignment or reconnect can't swap the instance underneath it. Exceptions inside Task.Run go unobserved here. The new TaskUtils.Run could log them, so that is worth considering. A test should check the URL with and without api_host, and that Disconnect is safe when no socket exists.